Several names in the uniformity-pattern drawing code describe something other than what they hold, which makes the code hard to follow. The patch-index parameter is called `point1to9`, yet it is a zero-based index from 0 to 8. The large label font is named after a Monaspace typeface, yet it is created as 24-point bold Arial. A circle's radius is stored in a variable called `x`. The uniformity field on the form also has a misspelled name that hides what it holds. Each name should say what the value really is, and nothing drawn on screen should change.

`DisplayUniformityPattern` draws a 3x3 grid across the chosen monitor. It takes a parameter, `point1to9`, that the doc comment calls the zero-based index (0..8) of the patch being measured. The code uses it that way. It compares `yLoc * 3 + xl == point1to9` to outline the current patch. It tests `point1to9 == 0` to decide whether to draw the instruction text at the top of the cell. It uses `(yLoc * 3 + xl) > point1to9` to pick which patches still show their one-based number. So the name claims a one-to-nine range that the code never uses, and the next reader could easily add a stray +1 or -1.

There are two other misleading names. `MonaspaceRadonBFont` is built as `new Font("Arial", 24, FontStyle.Bold)`, so the name points to a typeface that is not used. Next to it, `ArialFont` is the 12-point bold Arial that draws the instruction text, so a name that says "Arial, larger" fits the pair well. The circle code stores half the smaller side of the backing rectangle in `int x`. It then places the circle at the centre minus `x` and sizes it to `x * 2`. That value is a radius, and `x` is especially confusing on a line that also assigns `circle.X`.

One alternative is to make the code match the names: switch the index to one-based, or load a real Monaspace font. I am not doing either. A one-based index would change every comparison and every caller, and it would risk an off-by-one in the instruction-text branch and in how many `measurement` entries are read. Loading a different font would change the rendered output and would depend on that font being installed. The code's behaviour is what the callers expect, so the names should follow the code. I'll use `pointIndex`, `ArialLargeFont` and `radius`. I'll also update the doc comment and the inline comments that mention `point1to9`, including the note that `measurement` needs at least that many entries and the comment about `StringSize` being reused, so the wording stays consistent.

There is no edge case in the logic, because every comparison, constant and arithmetic step stays exactly as it is. I need to rename each use of each identifier, and that includes the `Dispose` call on the large font at the end, so nothing is left referring to a name that no longer exists. The compiler will catch a missed spot inside this method. The comment that explains why reusing `StringSize` is safe stays valid. It depends on the instruction-text branch running only when the index is 0 and drawing before any other patch reaches that line, and that ordering does not change.

On the form, the field `UniformityMeasurment` is misspelled and holds a point position, not a measurement, so I'll rename it `UniformityPoint`. It is probably the value passed as `pointIndex`. Every place that reads or increments it has to move to the new name. I still need to check those call sites, and any designer or event-handler code that touches the field. Because the field is private, the rename should stay inside that class.

A rename should leave the output pixel-for-pixel the same. A useful test renders the pattern into a bitmap for each index from 0 to 8 with a fixed grey value and a fixed `measurement` array, then compares the result with the current rendering. It should confirm three things: the outline falls on the patch at `pointIndex`, the instruction text appears only at index 0, and patches after the index show their one-based numbers in the larger Arial font.